When the retained configuration file is missing, saving the configuration fails instead of creating it. The file is never read, so there is nothing to iterate when saving, and there is no existing file to back up before writing. A missing file should simply count as an empty configuration, and saving should go ahead and write a fresh file.

In LoadCfg, a missing file means nothing is read, so this.contentsCfgCsv stays null. SaveCfg then loops up to this.contentsCfgCsv.Length, which throws a NullReferenceException. Even past that point, the backup step deletes any old cfg.bck and then calls File.Copy on the current file. File.Copy throws when its source does not exist. So a first-time save with no file on disk fails in two places. I could fill the field inside LoadCfg. But its comment documents that the field stays unset when the file is missing. So I'll make SaveCfg treat null as an empty array just before the loop, and update that comment to match. The backup copy gets a File.Exists guard, the same style as the delete guard above it. In SaveCfg the name contentsCfgCsv is also used as a file name in a path, which is unclear next to the array field. That still needs a look, but I'll leave it as it is.

Edge cases: with empty input, the loop body never runs and index173 stays -1. What newContents then holds depends on the code after the loop, which I should check. Any stale cfg.bck is still deleted, so after a first save no backup exists. That is reasonable, because there was no earlier file. A test should pin down that SaveCfg with no file on disk writes the file without throwing and leaves no cfg.bck. It should also check that with an existing file, cfg.bck ends up equal to the previous contents.